The silent-interval calculation and the frame-building loop carry casts that do nothing: the value is already decimal, or already a byte. They clutter the arithmetic and hide what the code does. Clean them up with no change at all to the computed wait time or the bytes sent.

ClfWaitTime is declared decimal from Baudrate / 8. It is then rounded from 1000 divided by itself, and the result goes through Math.Ceiling after being multiplied by 3.5M. The rounding step wraps its operands and its result in (decimal) casts, and the ceiling step wraps its result. Math.Round(decimal, int) and Math.Ceiling(decimal) already take and return decimal, so those casts are noise. Writing the numerator as the literal 1000M keeps the division in decimal without a cast. In the send loop, foreach iterates as byte ReqData, so the (byte) cast on the store into Send is also a no-op.

I'm dropping only the casts and not restructuring the math, for example by folding it into one expression. Folding would change where the rounding to one decimal happens and could shift the ceiling result, and I want identical output. The `<= 0` guard stays as it is. A test should compare ClfWaitTime for a few common baud rates against the prior values and confirm that a built frame's bytes match byte for byte.